The "Label sheet information" button on the paper labels print form writes the Jenkins label sheets PDF to c:\temp, but on Linux under Mono it never opens in a viewer. Mono's shell-execute of a non-executable file fails there. Users should see the PDF open in their default PDF viewer, just as the WAP diagram button opens its image. The tests should check this for both buttons in the same way, including that no error messages appear.

At present the butJenkinsInfo handler extracts the PDF and calls Process.Start on the file name. On Linux, Mono does not hand a non-executable file to xdg-open, so this throws once the file is written. The current test hides that: it accepts a Win32Exception and only compares the extracted bytes. I plan to branch on PlatformID.Unix and run "gio open" with the file's full path, which makes GLib pick the default viewer. Windows keeps the plain Process.Start. I quote the path in single quotes. Path.GetFullPath matters because under Mono the c:\temp name probably resolves relative to the working directory.

The WAP diagram test already fakes a GLib default viewer. It writes a defaults.list and a desktop entry whose Exec copies %f, and it points XDG_DATA_HOME at them. I will move that setup into a shared Work.Viewer(mime) helper that returns the copy's path, so the PDF test can register application/pdf the same way. The check that compares an embedded resource with a file, waiting up to 100 × 100 ms for the file to appear, becomes Work.AssertCopyOfResource. Both tests will then assert that the extracted file and the viewed copy match the resource, and that Work.Messages is empty. That pins down that no exception or message box comes up and that the viewer really receives the file. The PDF test gets a new name that says it also opens the file.